The pause button's guard compares the race status against a bare 0, keeps a throwaway local, and names the focus callback's parameter "val". A reader cannot tell which race state allows pausing. Make the intent readable without changing pause or focus behavior.

Right now Do() returns early unless the current race status is 0 or RaceState.Paused. It then stores the result of PauseManager.togglePause() in a local called obj and passes that to Unpause.PauseGame. The 0 is meant to be the active racing state. I will compare against RaceState.Racing and say "while racing" in the comment. This keeps behavior the same only if Racing is the enum member whose value is 0, so I still need to check the RaceState definition first. The local adds nothing, so I will pass the toggle result straight into PauseGame.

In OnApplicationFocus I am renaming val to hasFocus, because Unity passes true when focus returns. The logic stays as it is. On focus loss it calls Do() unless the race is already paused, and Do() then ignores the call unless the race is racing. This pass fits the similar cleanup of string literals elsewhere. A test should check three things. The pause toggles while racing or paused. It is ignored in every other state. Losing focus during a race pauses it once and does not unpause an already paused game.